The broker information screen still calls the older theme, localization and font helpers (ThemeResources.ToImageSource, Localizer.GetString, GetFontManager). Other screens in the same namespace, such as the About screen, have already moved to the current helpers. This screen should do the same, so it builds against the updated APIs and behaves like the rest of the UI.

Right now this screen loads the login branding logo through ThemeResources.ToImageSource. It sets its caption from Localizer.GetString("screen.brokerinformation"). The buttons it builds get their MediaFontFamily from AppContext2.Current2().GetFontManager(). The neighbouring screens are being moved to other calls. They load images through ThemeResources.GetBitmapSource, translate text through Charting.Localization2.Translate, and reach fonts through GetFonts(). This file has to follow them, or it will be left on the older calls that the rest of the project is moving away from. I'm swapping each call for its counterpart and changing nothing else: the resource key, the bitmap name with its false flag, and the font size and weight stay as they are.

I'm not adding wrappers that keep the old names alive. The other screens call the new APIs directly, and matching them keeps the code consistent. A simple check is to open the screen and confirm three things: the logo renders, the caption is translated for the current language, and the button font is unchanged. Other callers of the old helpers probably still need a look.